The technics-offer dialog's setup code is hard to read. The template is called `itemTransform`, the filtered pool is called `curTechnicses`, and the picked entry is just `t`. Rename these so that a reader sees at once that the first child is a template, that the list is a pool of candidates, and which one was drawn. Behaviour must stay exactly the same. The names should also match the renaming being done across the other dialogs.

The code gets the Content rect and takes its first child as the item template. It filters `TechnicsDefLister.TechnicsDefs` down to defs with `Frequency == 4` whose name is not already in `technicsManager.AllTechnics`. It then draws up to three without repeats, removing each pick from the pool, and instantiates one item per drawn def. The names hide this. `itemTransform` reads like a real item rather than the template. `curTechnicses` doesn't say it is a pool of candidates being drained. `t` is easy to confuse with the `t` inside the `All` lambda a few lines above. I'm renaming them to `itemTemplate`, `candidates` and `picked`. That lines up with `template`/`itemTemplate` in the achievement dialogs and with the other files moving off single-letter names.

This is a pure rename, so the filter, the `i < 3 && candidates.Count > 0` bound, the exclusive upper bound of `Random.Range`, and the fewer-than-three or empty cases all stay as they are. The existing comments still describe the behaviour correctly. A test only needs to confirm that the dialog still shows at most three distinct unowned frequency-4 technics and none when no candidates remain.